The real-valued network in NNRealText cannot learn XOR. Backpropagation only adjusts the last hidden layer, and every weight update is scaled by the input's raw sum rather than its activation. Training should reach the correct result on all samples, with every hidden layer learning.

Right now the output weights are updated with Alpha * Decision.Error * input.GetSumValue(). The single block after that takes _neurons[_neurons.Count - 2], computes each neuron's error from the output weights that were just changed, and updates only that layer. The gradient for a weight should use what the upstream node actually emitted, which is its activation, GetAValue(), not its pre-activation sum. Also, any earlier hidden layers never move from their random start. I switch both update sites to GetAValue(). I also turn the single block into a loop over li from _neurons.Count - 2 down to 1, so layer 0 (the inputs) is left out. For deeper layers I still need to check that the error sum reads the downstream layer's errors, not always the output's.

The sibling NNReal code gets the same fix. It also changes GetSumValue/GetAValue so that nodes with no inputs return PersistentValue even when it is 0. Before, an input of 0 read Sigm(0)=0.5 through the activation path. A test should train XOR with EnoughError 0.1 and 2000 epochs, then expect the last epoch log to end in "4/4".